In Tiến lên (tlmn), a null-reference error can occur. It happens when one card is dragged onto another card, that target card is then played, and a different card is later dragged off the hand. Dragging cards after a play should never throw, because the error breaks hand handling mid-game. The fix needs a regression test that reproduces this sequence.

In CardDragDropScript, dropping a card onto another records the target in cardIdOverlap. The drop inserts the dragged card into mLstCardGo at index+1 and relays the hand out, but cardIdOverlap keeps its old value. If that target card is later played and leaves the hand, a later drag still refers to the stale id. Probably some lookup then resolves to null and the NullReferenceException follows. The smallest fix is to reset cardIdOverlap to -1 as soon as the insert finishes, since the overlap only matters for that one drop. I could instead null-check wherever the id is resolved, but that would hide stale state rather than clear it. The other uses of cardIdOverlap still need a look to confirm -1 is the "none" value they expect.

The test in CardGameTests pins down the sequence. I lead with deck 0 and drag hand[0] onto hand[1]. Then I click hand[1] and press "Đánh bài", and wait until the hand shows 12 cards. Next I press, drag by (0, 300) and release the rightmost card. Finally I assert that the log contains no NullReferenceException.